The start-up test that checks each push is handled only once builds its ChallengeStartedMessage payload by hand, parsing the sample and editing fields inline. This duplicates the push-building helper the game push tests already have. It should reuse that helper so that push payloads are built the same way in both places.

Right now StartTests parses TestScene.Sample, takes challenge 0, sets challengeId to "c9" and scriptData.nextTurn to "209901011200", then wraps it in a challenge object. That is the only reason the file imports Newtonsoft.Json.Linq. GamePushTests.Turn already builds a push from one of the sample's challenges with a given nextPlayer and an optional edit. It is private, so I'll make it internal and call Turn(0, "u1"). I still need to check what else Turn sets and whether "u1" is the right next player for this scenario. Then I can drop the import.

For the id I'll swap the quoted "c1" for "c9" in the returned string rather than pass an edit lambda. That keeps the test free of JObject. The swap hits every quoted "c1" in the payload, so I should confirm no other field carries that exact value. I also need to check whether dropping the explicit far-future nextTurn changes the outcome. The assertion stays the same: exactly one game with challengeId "c9" ends up in MenuScreenCtrl.Get.allGames.